The rain loop generator is hard to read because its names say the wrong thing. The interleaved two-channel buffer is called "mono". The right ear's high-pass filter state is named as if it belonged to the left ear. Two state variables are declared and never used. Anyone tuning the stereo width or the crossfade can easily misread which channel is which. I want the names to match what the code does and the dead variables gone. The generated clip must sound exactly the same, sample for sample.

The loop builds separate left and right arrays, `l` and `r`. Each gets a slow lowpassed noise floor (`lLp`/`rLp`) plus a brighter component. That component is the noise minus a one-pole smoothed copy with coefficient 0.5, which gives a crude high-pass. The left smoother is `l1`, but the right smoother is `l2`, which reads as a second left-channel stage. Meanwhile `r1` and `r2` are declared and never touched. Afterwards the code crossfades the tail past `n` into the first `xfade` samples and writes pairs into a buffer named `mono`. That buffer is `n * 2` long, interleaved, and handed to a two-channel `AudioClip`. The comment above it already calls it interleaved stereo, so the name contradicts both the comment and the clip.

I'll move the right-channel state onto `r1` and drop `l2` and `r2`. That reuses an existing, correctly named variable instead of inventing a new one, and leaves `l1`/`r1` as a symmetric pair. Keeping `l2` and just removing the unused ones would leave the misleading name in place, which is the actual problem. I'll rename `mono` to `stereo` everywhere it appears, including the `SetData` call. The arithmetic, the coefficients, the `swell` term and the crossfade weights stay as they are.

Since this is meant to have no audible effect, the useful check is that the clip data is bit-identical before and after. I'd compare the generated samples for the same noise source, probably by seeding the generator if it isn't already deterministic. Whatever else is touched alongside this still needs a look so that nothing else depends on the old names.